The debug console has no game commands today: calling ConsoleCommands.RegisterCommands does nothing. Testers want console commands to give the first local kart an item, set the race's lap count, mark every player ready in kart selection, and clear the Steam achievements.

Right now RegisterCommands(bool register) has an empty body, so the handlers in this class are never hooked up to the console. The GiveItem, SetLaps, ReadyPlayers and ResetAchievements handlers already live in this class, so the only missing piece is registering them with the ConsoleCommand singleton. The register flag should be passed straight through to RegisterCommand, so the same call both adds and removes the commands. I'll give each one a name, a help line and a usage example such as "giveitem pie 2" and "setlaps 5".

One edge case is that the console may not exist, for example in builds or scenes without it. So I'll return early when Galnovo.Singleton<ConsoleCommand>.IsInstanced is false, rather than touching Instance, which would probably create one or fail. A test should build the managers including a ConsoleCommand, call RegisterCommands(true), run "giveitem" and check that the local kart got the item. It should also check that calling with false and without a console doesn't throw.